Awaiting the menu's notification-count update finishes before the badge counts are actually set. A caller or test that awaits it still sees stale counts. The counts should be in place, and the change notice raised, by the time the awaited task completes.

Right now UpdateNotificationCountAsync starts the first invoice search and hooks an async lambda onto its awaiter with GetAwaiter().OnCompleted. The method then returns straight away. The per-item searches for OrdersThoseNeedAction, OrdersThoseReviewing and OrdersThoseAccepted, the NotificationCount assignments and RaisePropertyChanged all run later, detached from the task the caller holds. Any exception inside that lambda also never reaches the task the caller holds. The fix is to await the first search and then run the foreach loop inline. The sequential per-item awaits, the choice of three options and the single RaisePropertyChanged for MenuItems stay as they are. I only change when they happen relative to the returned task. The first search's result is still dropped. Callers that used to fire and forget will now wait longer, so they probably need a look.

The test should pin down ordering. It builds a MenuViewModel through Mvx.IocConstruct against a server-only AppSession with the demo buyer selected, awaits the update, and then immediately checks that the OrdersThoseNeedAction count is 3. The demo buyer has one order each edited, rejected and expired by its seller. With the old code this assertion would race.